Closing the game results modal can throw a null reference when no tournament manager or current tournament model is available. An example is a game played outside a tournament. The after-round interstitial check should skip quietly in that case instead of crashing, so players get past the results screen without errors.

The results modal decides whether to show the after-round cross-promo interstitial with one chained condition. It requires that the result isn't a loss, that we aren't in practice mode, and that the current tournament model isn't finished with the finale played. It also requires that `MHCrossPromo` has a valid interstitial for `INTERSTITIAL_AFTER_ROUND`. The tournament part calls `this.tm.GetCurrentTournamentModel().IsFinishedWithFinalePlayed()` directly. If `tm` is null, or it returns no current model, this dereferences null and throws before the interstitial decision completes.

I'll guard both `this.tm` and `GetCurrentTournamentModel()` inline, ahead of the finale check, so short-circuiting stops evaluation early. I'm choosing to skip the interstitial when there is no tournament rather than treat it as eligible. The comment ties this interstitial to players still in a tournament with rounds left. A test should cover a non-loss, non-practice result with a null `tm` and with a null current model, expecting no exception and no interstitial. The existing tournament case should still show the interstitial.